The history loader counts every history reply from the datafeed toward finishing its batch, including replies to requests made elsewhere. When other code also requests history, a batch can report completion too early and end up holding responses that belong to someone else. The loader should only collect and count replies to its own requests, and stopping it should cancel only its own pending requests. Other subscribers should not be affected.

Right now the loader subscribes _getHistoryCallback to _core.Datafeeds.HistoryReceived, a shared event. It then fires HistoryRequestWidthBars or HistoryRequestWidthBarsWithIntradayTimeSeed with the array index as the id. Every reply on that event lands in _historyResponses. Completion is just the response count reaching _historyRequests.Length, so another component's history traffic can finish this batch early and mix foreign bars into it. StopAsyncGet and OnCompleted unsubscribe from the event but cancel nothing, so any outstanding requests stay in flight.

_core.HistoryManager offers AsyncGetHistory, which takes the id, the request, the market-time flag and a per-request callback. That routes each reply back to this loader only, so I don't need to filter by id inside the shared handler. Filtering by id would not be enough anyway, because another caller could use the same small integer ids. With per-request callbacks there is no event subscription left to manage. StopAsyncGet becomes a loop calling HistoryManager.StopAsyncGet(i) over the request indices, and OnCompleted no longer needs its unsubscribe line. I pass the IsMarketTimeOnly flag straight through instead of branching on it, and I still need to confirm the manager maps it to the same two datafeed calls. I'm keeping the trailing 0 and true arguments as they are, but their meaning is unclear and worth checking against the manager.

Some edge cases remain. Duplicate replies can still end a batch early. An empty request list still never raises Completed. The sender passed to _completed is still null. I update the comments to match. One test should issue an unrelated history request alongside a batch and check that only the batch's replies are collected and that Completed fires once all of them have arrived. Another should check that StopAsyncGet cancels each pending id.